Catch blocks across the ITPlanSolution data classes record failures on anObject.ErrorState with a mix of AppError values. In this file they use AppError.DataError, while other files use NoDiag, Medium, Fail, Alert and so on. Error reporting should use one consistent category, so handling and display behave the same everywhere.

In this file, three methods each wrap their work in try/catch, and each catch passes the exception to anObject.ErrorState.Set with AppError.DataError. Elsewhere in the namespace the same pattern uses a wide spread of values: NoDiag, Medium, Fail, ApplicationError, CriticalError, SeverityRecoverableError, Alert, Err, ErrProcessing, ErrorWithMessage, DiagnosticError. The spread makes the severity attached to a failure depend on which class happened to catch it. I am settling on AppError.Error as the single value and changing these three catch blocks to pass it. The exception object and the control flow stay exactly as they are. Only the category changes.

This is a sweep across many files, so every remaining Set call with an old AppError member needs a search. I also need to check whether the other enum members can be retired. Related files also move AlfaDataSetLayout.Horizontal to HL, though nothing in this file touches layout. Anything that reads ErrorState and branches on the category, such as DataError, probably needs a look so that it still recognises these failures. A test should force each of the three methods to throw and check that ErrorState holds the exception with AppError.Error.